The settings dialog mishandles three things. If I switch the temperature unit and press OK without retyping the alarm limits, the limits still shown in the old unit are read as the new unit, so they get saved wrong. Unticking "start with Windows" leaves a Run entry with the value "False" instead of removing it. Cancelling the alarm-sound file picker still replaces the saved sound with a bogus name. I want limits read in the unit they were displayed in, autorun switched off by removing the entry, and a cancelled picker to keep the existing sound.

On load, TEMPer_Setting fills tBx_setMaxAlart, tBx_setMinAlart and the other limit boxes in either Celsius or Fahrenheit, depending on Properties.Settings.Default.isCF. When OK is pressed it reads them back using isCF again. The unit radio buttons probably update that setting straight away, and the boxes are not refilled. So after a unit change the numbers are interpreted in the new unit. A max of 40 °C would be read as 40 °F and stored as a much lower value. I'll record the unit used to fill the boxes in a field, limitsCF, set wherever the boxes are populated, and have the OK handler read by that. I could convert the box contents when the radio changes, but that is more invasive. Recording the display unit keeps the text as the user sees it. A test should switch to Fahrenheit, press OK, and check that maxAlart stays 40. After reloading, the box should read 104, and typing 100 should store about 37.78.

For autorun, the else branch calls reg.SetValue(name, false), which writes the string "False" under the Run key. That entry is pointless at best. DeleteValue(name, false) removes it, and passing false means an entry that is already missing doesn't throw. The existing test that expects "False" should now expect a null value.

For the sound picker, the result of ShowDialog is ignored. The only guard is FileName != "", and the designer's default FileName "openFileDialog1" is not empty. So a cancel passes the check and overwrites txtSound and MusicUrl. I'll require DialogResult.OK as well. InitialDirectory is still set after the dialog shows, so it only applies the next time it opens; I'm leaving that as is. To test a cancel, the UI helper that closes message boxes also has to close any other modal form, which amounts to cancelling it. Then a test can show that MusicUrl is unchanged.